The file transfer monitor holds per-file settings such as chunk size and a speed restriction, but it has no record of each open upload or download. We cannot tell how many bytes a transfer has moved, how fast it is going, or when a client last touched it. The monitor should track each open transfer by its file id from open to close, so the server can report progress and spot idle transfers.

Today the monitor is a singleton reached through Instance. It exposes the RestrictSpeed property, an internal setChunkSize per file id, and a remove(fileId) that clears per-file state. Nothing in it records a transfer's progress. The new session type in the BinaryFile.Local namespace already keeps transferred bytes, bytes per second since the last speed update, and last access. The monitor only has to hold those sessions by file id and let callers feed them. I'll keep a dictionary keyed on FileId, add a public static GetInstance for callers in the binary-file code, and provide Register, Unregister, AddTransferredBytes, UpdateSpeed and UpdateLastAccess.

Chunk reads and writes will arrive on many threads, and the session's counters are plain fields updated with +=. So I lock the dictionary only for lookup, insert and removal, and I lock the individual session while mutating it. That way one busy transfer doesn't serialise the others. Folding the counters into whatever per-file structure setChunkSize uses would probably tangle configuration with live statistics. A separate map is cleaner, as long as Unregister also calls the existing remove(fileId) so both kinds of state go together on close.

Edge cases: a null session or null FileId is ignored. Calls for an unknown or already-unregistered id are silent no-ops, not errors. Registering the same id again replaces the old session. UpdateSpeed with no elapsed time leaves the last speed in place. The file transfer server is still all stubs, so its open, chunk and close methods will later need to drive these calls; that wiring still needs a look. Tests should pin down that bytes accumulate across calls and that concurrent additions sum exactly. They should also check that unregistering drops the session and makes later updates no-ops, and that null ids never throw.